The core object exposes its local data store through a property named `CoLocalStore`, and the "Co" prefix is unclear and reads like noise at every call site. Rename it so the repository has a plain, readable name across the core, the client UI and the tests.

The core class exposes the `_store` Repository through a read-only property called `CoLocalStore`. Its neighbours are simply `Session`, `Connection`, `Api`, `Loader` and `Preferences`, so the prefix stands out, and its meaning is unclear. I'm renaming it to `LocalStore`. The getter still returns `_store`, so behaviour does not change. I considered keeping an obsolete alias, but every use is inside the solution, so a clean rename is simpler.

Every reference has to follow. That covers call-history syncing and searching, follow-me saving, the chat background preference, address book loading and search, the client window that resets missed calls, the CallList control that deletes a call, and the tests. In this test file, that means the assertion that checks stored messages after login and the one that checks the saved extension number. I should still search the whole solution, including XAML bindings or other string-based references, for anything left over. The tests already exercise the store through this property, so their passing after the rename is the check.